The boot scene creates the camera, the logo with its intro and LoadScene, and the remote settings loader, but not the global services that later scenes rely on. Those scenes then come up without app state, purchases, push and the other shared controllers. The boot scene should provide these services so they persist across scene loads.

Right now BuildBootScene builds the camera, the logo with its Animation intro and LoadScene, and a RemoteSettings object carrying RZ_RateWindowRemoteController, then activates the logo. Nothing in it creates AppState, IAPProxyController, GFVController, CPController, AppDomainController or the OneSignal push controller. Any scene that looks these up after LoadScene runs probably finds nothing, or fails. Building them in the boot scene, before the logo is activated, means they exist before the intro ends and the next scene loads.

I'll put all of them on one "Services" GameObject rather than one object each, so they share a single lifetime. Whether they survive scene loads depends on each component marking itself persistent in Awake; I still need to check that each does so and that a second instance would not be created on a reload. A test should confirm that every one of these services can still be found once the next scene has finished loading, and that exactly one instance of each exists.